When lookup records are parsed, the new code is often missing even though the source data carries it. The field actually holding the new unit code is never read, so NewCode comes out empty or wrong. Update dates written day-first, such as 05/03/2024, can also come out with day and month swapped or be dropped as unparsable. Both the new code and these dates should come through correctly so that the mapping data is accurate.

Right now NewCode is filled by GetFirstPropertyValue, which takes the first name it finds from "CQBHXH", "MaCQBHXHMoi" and "MaCQBHXHMOI". The old-code lookup starts with "MaDonViCu", so the new-code lookup should start with "MaDonViMoi" to match. "CQBHXH" probably names the agency, not the new unit code. When it is there, it wins over the real value. When it is missing, a record that only carries "MaDonViMoi" gets nothing. I'll put "MaDonViMoi" in first place and keep the two MaCQBHXH fallbacks, so payloads that use those names still work.

ParseOptionalDate first tries DateTime.TryParse with the invariant culture, then the current culture. The invariant culture reads month first, so "05/03/2024" turns into 3 May, and "25/03/2024" fails that attempt. The result then depends on the machine's culture. The source data is Vietnamese and day-first. Before the other two attempts, I'll add a TryParseExact with "dd/MM/yyyy", "d/M/yyyy" and their time forms "dd/MM/yyyy HH:mm:ss" and "d/M/yyyy H:mm:ss". It uses the invariant culture and AllowWhiteSpaces. ISO strings and other forms still fall through to the existing attempts, and a value that parses nowhere still becomes null. I'll update the doc comment to describe the new order. Tests should check that "05/03/2024" becomes 5 March, that "5/3/2024 8:07:09" parses, that ISO input still works, and that garbage gives null. They should also check that a record with only "MaDonViMoi" fills NewCode.